The node-deduplication loops in the link-building code store the result of MainWindow.CheckNodeCoincidence in a throwaway boolean and then compare it against true. The pattern appears in four places and adds noise to code that is already dense. Make these checks read directly, with behaviour identical for both node lists and for both endpoints, as part of a wider tidy-up of redundant temporaries.

In each of the four loops, over MainWindow.listanodi and over MainWindow.listanodi_S_AVG, checking endpoints n and o, the code calls CheckNodeCoincidence(a.Nodo, …), assigns the result to a local res, and then tests res == true. The temporary is used only in that test, so it tells the reader nothing. I intend to put the call straight into the if condition. Because the method returns bool, comparing with true is redundant, so dropping the comparison and the local changes nothing. The call is still made once per iteration with the same arguments in the same order, and the Italian comments marking "true if the node already exists" stay on the condition.

The branch bodies stay exactly as they are: esiste is set, and Restreint and Constraint are updated as before. Keeping the name res inside the loop gives nothing, since each scope uses it only for that one test. Alongside this, I am making the matching tidy-up in the floor utility, where the IndexOf result is passed straight to num_ind.Add. It is the same kind of change. There is no new edge case to test. Any existing run that builds a frame with shared endpoints should still produce the same node lists and the same Restreint and Constraint flags, and that is what a regression check should compare.